The stamina purchase panel has three problems. Closing or destroying it completes every running tween in the game, so other screens' animations jump to their end. In battle, the greyed-out buy button can keep giving an old reason after the situation changes: diamonds run low, then are topped up again, and the reason does not follow. The daily number of purchases is fixed at three, so the limit set in the inspector has no effect. The panel should touch only its own animations, always give the current reason, and reset purchases to the configured limit.

Right now `BuyHpPanelCtr.OnDestroy` stops its coroutines and then calls `DOTween.KillAll(true)`. That completes every live tween in the game, not only the panel's. When the panel goes away mid-animation, an unrelated tween elsewhere fires its OnComplete early. I want to keep completing the panel's own tweens, since that leaves its pieces in their end state. So I'll walk `GetComponentsInChildren<Component>(true)` and call `DOKill(true)` on each component. Tweens targeting the panel's hierarchy finish, and everything else is left alone. A test can start a free-standing `DOTween.To` with a five-second duration, destroy the panel, step once, and check that its OnComplete has not run.

The grey button's reason is tracked by two flags, `hasRegistedDiamondNotEnough` and `hasRegistedEnoughStamina`. Each branch registers its tip once and sets its own flag, but never clears the other one. Once both are set, probably neither branch can fire again, so the tip stops following the player's state after the first back-and-forth. The fix is for each branch to reset the other flag when it registers. Then a change of situation re-arms the opposite reason. In battle, the test stands the panel up with the parts its Start needs. It sets stamina and diamonds, lets time pass, clicks `GrayBuyBtn` and reads the newest `TipInGame` text. The order is ample diamonds, then 3 diamonds, then ample again, and the third click must give the same text as the first. That round trip is exactly what goes stale today.

For the daily limit, `RefreshBuyStaminaTimes` hard-codes `currentLimitTimes = 3` before saving it to `MAX_BUY_STAMINA_TIMES`. It should read `GameContext.Instance.buyStaminaMaxTimes`, the value the inspector sets. I'd rather read the context at refresh time than cache the value in the panel. The day-change reset can then run through the context without the panel being open, and StaminaTests checks that path through the context alone.

Both existing day-change checks need updating. In this file, the day change now expects `MAX_BUY_STAMINA_TIMES` and `GetParameterAtStart()` to equal a configured 4. In StaminaTests, setting `buyStaminaMaxTimes = 4` must reset the stored count to 4. The non-default value makes it clear the number comes from configuration rather than a literal.